The coin-purchase manager leaves its handlers attached to Unibiller's events after it is destroyed, whether it is a discarded duplicate or left over from an earlier run. Only the live manager should react to biller-ready and purchase-complete callbacks, and no stale handlers should build up across runs.

Today the handlers on Unibiller's static events (onBillerReady, onPurchaseCompleteEvent, onPurchaseFailed) are never removed. Because those events outlive any scene object, a destroyed manager stays subscribed. The code copes with this by having OnBillerReady return early and OnPurchaseComplete skip its work whenever Instance != this. That hides the symptom, but dead objects keep their handlers, every run adds more, and each new callback needs the same guard. The cleaner fix is to unsubscribe all three handlers in OnDestroy. With that in place the Instance checks are no longer needed, so I drop them.

Removing a handler that was never added does nothing in C#, so a duplicate that is destroyed before it subscribes is fine either way. This matches the other file, which no longer nulls its static events at the start of a run and probably relies on each subscriber detaching itself. A test should destroy a manager, raise purchase-complete and biller-ready, and check that the old manager's onSuccessPurchase does not fire. It should also check that a fresh run sets BitCoinManager's inAppLoaded and inAppAmount through exactly one handler.